Sending to the scales from the send button has several problems. Every Dibal item goes out with the same fixed barcode instead of the barcode stored for that product. A scale row with an empty address, or an item row with an empty name, silently reuses the previous row's value. For MKII scales the status says "sent" before anything has reached them, and a scale that fails is never reported. If a send throws, the button can stay disabled. Operators need correct item data on every scale, a list of the scales that failed, and a button that always works again afterwards.

The item list for Dibal scales is built in GetItems. Each DibalItem goes through a constructor that sets barcode to one fixed literal, and nothing replaces it afterwards. So every product reaches the scale with the same barcode, whatever the row's barcod column holds. I'll leave the constructor's default as it is and have GetItems set dItem.barcode from rowData["barcod"] right after constructing. Convert.ToString turns a DBNull into an empty string, so a null barcode gives an empty barcode rather than an exception. I'll update the constructor comment so it no longer claims the value is never read from the row.

The same loop has a carry-over bug in name. It is only assigned when the row's Name is non-empty, so an empty name keeps the previous product's name. The scales loop does the same with IpAddress. I'll reset both to string.Empty in each iteration, before the row's value is checked, so that an empty value stays empty. A failed int.TryParse or double.TryParse already writes 0, so code, direct key and price don't need this. The comment that describes name repeating must change with the code.

The MKII path is the bigger problem. send_to_mkii.sent is async void, so button1_Click fires it and continues straight away. The status text says the data was sent and the button is re-enabled while the scales are still being contacted. An exception inside sent is lost to the caller, and with sequential awaits the first scale that throws stops every scale after it. sent will become Task<string> and return the failing addresses, each followed by a line break. It will catch per scale, check both CommandResult values, and use DateTime.Now at each scale's own turn. The handler then has to become async void so it can await that result. For an event handler that is the normal form, and it keeps the UI thread free. Blocking with .Result would risk a deadlock on the UI context. When the returned string is non-empty, I'll show a message box listing those scales, so the operator knows which ones to retry.

For the button, both send paths get try/finally with button1.Enabled = true in the finally. That covers button1_Click around send_data_to_radin and the awaited MKII send, and the Dibal method around ItemsSend and UpdateResultTable. The status text stays inside the try, so it only says the data was sent when no send threw. Any exception still propagates, but the operator is no longer left with a dead button. Each table is still skipped when it has no rows. In button1_Click the success status is set even when some MKII scales failed, and the failure dialog carries that detail.

Other changes go with this. The receipt-saving code now returns after showing a SQL error, and skips the detail lines when the header id is 0. The test driver raises the minimum number of pool threads so the awaited MKII tasks are not starved. I should check that no other caller of send_to_mkii.sent relies on the old void signature.

Tests should pin down four things. First, each Dibal item carries its own row's barcode. Second, a row with an empty name or empty scale address does not pick up its predecessor's value. Third, an unreachable MKII scale appears in the failure dialog while the reachable scales after it still receive data. Fourth, the button is enabled again after a send that throws.